The adapter casts IECPLObject to ITargetInfoProvider before it reads PLC, both when it fetches the internal feature set and when it checks whether the PLC is online. These casts appear to be redundant. They add noise and hide what the code depends on. Reach PLC directly instead, with no change in behaviour.

Two places cast this.IECPLObject to ITargetInfoProvider just to reach PLC. One is the lazily cached InternalFeatureSet getter, which calls PLC.FeatureSetProvider.GetFeatureSet<IInternalFeatureSet>(). The other is the condition that checks PLC.IsOnline along with ExtensionMemory, IsInstanceDB, bumpless download support and know-how protection. The same object is used directly elsewhere in that condition, for example IsKnowHowProtected and as the argument to IsBumplessDownloadSupported. That suggests IECPLObject's declared type probably already exposes PLC, so the casts do nothing.

I will drop both casts and access PLC directly. This depends on the declared type of IECPLObject, or an interface it inherits, exposing a PLC member. I still need to confirm that, and confirm that PLC is not an explicit interface implementation, or that a different PLC member is not picked. If it compiles and resolves to the same member, nothing changes at runtime, including the null-coalescing cache. No other file needs to change. Existing tests covering the online check and the feature-set lookup should still pass unchanged.